Several helpers in this shared utility class misbehave at the edges. Moving a list box item down with nothing selected still reads the first item and tries a move at an invalid index. The XML node walker loses track of the current node when its climb runs off the root. The table-building routines put values in the wrong columns when a header entry is skipped. GetCacheData drops its first argument when that argument is empty. ImageToString leaves the image file locked after use. Each helper should do the obvious correct thing in these cases.

These are five separate defects in one helper file, so I'll treat each on its own. moveDownListBox tests only that SelectedIndex is less than Items.Count-1. With no selection, SelectedIndex is -1, so the test passes whenever the list has items. Items[i+1] then reads Items[0], and the swap is attempted at index -1. The fix is a lower bound on the same condition, SelectedIndex >= 0, so that no selection means no move. The upper bound stays as it is, so the last item still can't move down.

In the XML traversal, when a node has no next sibling, the code climbs by reassigning attrColl to its ParentNode until it finds an ancestor with a NextSibling. If the climb passes the root, ParentNode becomes null and the loop throws. By then attrColl no longer points at the node we were on. I'll do the climb in a separate local and assign attrColl only to the sibling it finds. If the climb throws, attrColl is still the last real node, which is probably what any surrounding handler expects. I'm keeping the exception path as it is rather than reworking how the end of the document is detected, because that would change behaviour for callers.

The table builders store each value with drownew[m], which is the position in the header array. Header entries that are null or have an empty key are skipped when columns are created, so after a skip the position and the column index drift apart and values land one column over. A running column counter would work but is easy to get wrong across the nested try/catch paths. Indexing by column name avoids that. In the first routine the assignment uses headstrarr[1], and in the later two it uses headstrarr[0]. I still need to check that each matches the name its routine gives the column when it creates it. If they don't match, the DataRow indexer throws instead of drifting quietly. I'll also update the explanatory comment so it no longer describes the positional problem.

GetCacheData decides between "first argument" and "append with ^" by testing whether str2 is empty. If arr[0] renders as "", the next iteration sees an empty str2 and writes arr[0] again instead of appending arr[1]. The first argument's slot is lost, and because str2 stays empty every later argument is lost too. Testing i == 0 makes the decision depend on position only, so empty arguments keep their place. This only matters for leading empties: once str2 is non-empty, the old code already appended correctly.

ImageToString opens the file with Image.FromFile and never disposes the image, so the file stays locked until finalization. Wrapping the image in a using block releases it once the BMP bytes are in the MemoryStream. The output is unchanged, still a BMP re-encode converted to Base64.

Tests should cover these cases. moveDownListBox with SelectedIndex -1 should leave Items unchanged, and a move from the last index should do nothing. The XML walker at the document's final node should leave attrColl intact. A header list with a null or empty-key entry in the middle should put each value under its intended column name. GetCacheData with arr = { "", "a", "b" } should produce "^a^b" after the class:method prefix. ImageToString should allow the source file to be deleted or rewritten immediately after the call.